The session test that plays two runs builds its floor twice: the orc spawner and the start-room exit are set up by two identical inline blocks, one passed to the first floor creation and one to the second floor entry. If one copy changes, such as a new spawn position or NPC, the other can silently drift, and the second run would no longer test the same level. The level should be described once and used for both runs.

Right now the test calls FloorScene.Create with a lambda that places an NPCSpawner named "OrcSpawn" 8 units ahead of FloorScene.SpawnPosition with NPCToSpawn set to "Orc", places a StartRoomExit 20 units behind, assigns it to the outer `exit` local and calls Trigger on it. Later, after going back through WorldMapScene and the area's enter button, FloorScene.EnterFloor gets a second lambda with the same body, character for character. Nothing needs the two to differ. The duplication only gives them room to diverge.

I'll hoist the body into a single System.Action local named `level`, declared before the first floor is created, and pass it to both FloorScene.Create(level, false) and FloorScene.EnterFloor(level, null). The closure captures `exit` by reference, so each invocation still reassigns the outer variable and triggers the exit it just created. The second run therefore behaves exactly as before. I would rather not turn this into a helper method: the closure writes to a test-local variable, and a method would need an out parameter or a return value for that, which is more churn for a single test. One thing to check is that both Create and EnterFloor take System.Action itself and not some other delegate type. The inline lambdas converted to whatever they expected, but a typed Action local will only compile if the parameter type matches. The test's assertions stay as they are. It should still show that the second run's orc spawns and drops its loot, just as the first.